Enemy code indexes attributes with bare numbers. The base attribute array is sized with a literal 35, and the dodge reward on kill uses index 4 for both the stat and its name label. These numbers carry no meaning when read, and they drift from the attribute enums whenever those change. Attribute sizing and lookups should follow the named enum values, and behaviour should stay the same.

Right now InitEnemyAtt allocates baseAtt as new int[35]. In the kill-reward branch, where _random < 75, the code calls ChangAtt(4, 1) and builds the head text from Language.attName[4]. The 35 and the 4 are hidden forms of the attribute enums: EAttType.EAttType_Normal_MaxNum for the array length and EAttID.EAID_Miss for the dodge stat. If the enum grows, or its order changes, these literals quietly go wrong. I'll replace them with the enum casts, which is the same pattern the other attribute arrays across the project are moving to.

This only works if EAttType_Normal_MaxNum is really 35 and EAID_Miss is really 4. The battle UI already pairs attName[4] with the miss value, which supports the mapping, but I'll still check the enum definitions. A test should confirm that baseAtt.Length is unchanged and that the reward still raises the same stat with the same label text.